When I open a saved received-cheque record for editing, the description box does not reliably show the description I saved. It appears to get replaced while the form loads. The saved description should be what I see. When nothing was saved, the form should keep its usual default text rather than being blanked.

Right now FillForm sets txtDescription from model.Description near the top. After that it assigns selectBed.SelectedCode, selectBank1.SelectedBank, the cheque fields and pdtDate. My working theory is that one or more of these assignments probably raises a change handler that writes its own text into txtDescription. That would overwrite the saved value right after it is set. I still need to confirm which handler does it.

I could suppress those handlers while filling, but that risks skipping other side effects they have. The simpler fix is to assign the description last, after every selector and field is populated, so nothing can overwrite it. I am also guarding the assignment with string.IsNullOrEmpty. An empty or null saved description then leaves whatever default text the form already produced, instead of clearing it. A test should load a model with a non-empty Description plus a Bed_CodingID and BankID that resolve, and check that the box shows the saved text. A second test should load an empty Description and check the box is not blanked.